Naming in the core device and alarm code is sloppy and makes it harder to read and maintain. The update-timer handler's name reads as "update time" and does not say that it reacts to the timer. A loop copies its iteration variable into a second local for no reason. A timing local is called t1, and a few parameters elsewhere use single letters or misleading names. We want clear, descriptive names with no change in behaviour.

Right now the constructor subscribes OnUpdateTimeElapsed to _updateTimer.Elapsed. The handler pauses the timer during an update or connect attempt and restarts it in a finally block unless Stop has run. Its name drops "r" from "Timer", so it does not line up with OnRefreshTimerElapsed a few lines below. In the alarm merge, the loop declares Alarm a and then at once assigns it to a local Alarm alarm. That extra local adds nothing, because the loop body only reads and changes members of the alarm through the reference. In the device-change handler, t1 is only there to measure how long ReadAlarms takes for the Debug.WriteLine.

My plan is to rename the handler to OnUpdateTimerElapsed and update its one subscription in the constructor together with it. I will make alarm the foreach variable directly and drop the copy. I will also rename t1 to startTime. I need to check that nothing in the loop assigns to alarm, because a foreach variable cannot be reassigned. If something did, removing the copy would not compile, so the compiler catches that case. The handler is private, so the rename stays inside this class. Alongside this, GetAlarmFileName's parameters become device and alarm, and UpdateSignal's signalValue becomes signal. Those names are public, so any caller that passes them by name probably needs a look.

There is no behaviour to pin down beyond what exists today. The existing tests should still pass, and the build should succeed with the timer subscription resolving to the renamed handler.